The main form's code has gathered small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. There are redundant `.ToString()` calls on values that are already strings, `$` prefixes on strings with no placeholders, locals that are declared only to be overwritten or that hold upload responses nobody reads, and an odd empty block around the process start setup. I want this tidied so the code reads plainly and the warnings go away. Nothing the user sees may change: log lines, message boxes, uploads, scheduling and import launching must all behave exactly as they do now.

This is a readability pass, so the rule I hold myself to is that every edit must keep behaviour the same. The form reads org variables, launches rosterImportLite.exe, uploads the users and roster files with a WebClient, sets up a scheduled task and logs as it goes. Over time the code has picked up habits that add nothing. Error messages call `ex.Message.ToString()`, `exc.Message.ToString()` or `e.Message.ToString()`. The browse handler calls `SelectedPath.ToString()`. The connection check calls `Trim().ToString()`. Several literals carry a `$` with nothing to interpolate.

Dropping `.ToString()` on a string is safe because it returns the same instance. In an interpolated string a null `Message` would become empty, whereas calling `.ToString()` on it would throw. So if anything the new form is more forgiving, and for a normal exception the text is unchanged. The concatenation in ExecuteImport's log line works the same way. Removing `$` from "About to send files manually.", the missing users file message and the administrator prompt is only safe if those literals have no braces, and I need to check each one before I touch it. They have none, so the output is identical.

Some locals exist only to be thrown away. In the EnableUserImport branch, a temporary bool is parsed and then copied into `enableUserImport`. Assigning `bool.Parse` directly keeps the same FormatException if the value is bad. In btnSendFiles_Click, `username`, `password` and `server` are set to empty strings and then overwritten straight away. Declaring them where the values are chosen removes the dead stores and keeps the same fallbacks to GetOrgVariable. The two `var response = wc.UploadFile(...)` calls keep a result nobody reads. The comment beside the users upload already says the call blocks, the body is not used, and only an exception counts as failure. Calling UploadFile as a plain statement keeps the blocking and the exception path exactly as they are, so the catch blocks and the "Processing Completed" message after the roster upload still run under the same conditions.

ExecuteImport declares `startInfo` as null and then assigns it inside a bare brace block. The block does not scope anything useful, so the odd shape only makes readers wonder whether a condition went missing. Building the ProcessStartInfo in its declaration, with the same path, WorkingDirectory, UseShellExecute and WindowStyle, gives the same object to the Process that follows. In SetControlPropertyValue I am only renaming the delegate local `x` to `callback`, because a one-letter name tells the reader nothing. The Invoke call and its arguments stay the same.

I am deliberately not rewording any message text, changing control flow or tightening validation. Even where some wording is imperfect, changing user-visible strings or exception handling belongs in a separate change that someone can review for behaviour. Keeping this pass purely mechanical means it can be checked by reading it. Nothing outside this file needs to change, because every identifier I touch is local to its method.

To pin this down, the project should build with the unused-variable and redundant-call warnings gone. A run with EnableUserImport set to "true" and "false" should give the same state as before, and an invalid value should still throw. A manual Send Files with blank text boxes should still fall back to the stored org variables. A failing upload should still log and show the same error text. The log lines with no interpolation should match their earlier text character for character.